When I unlink a bank connection and choose to delete its ledger entries, entries from every other institution linked through the same provider disappear as well. Unlinking one bank should remove only that bank's imported entries and leave other linked institutions' entries untouched.

When unlinking with deleteEntries set, the code calls DeleteLedgerEntriesBySourcePrefix with the link's provider name plus a colon. The source reference prefix identifies only the provider, not the item or institution. Every link that goes through the same provider shares it, so one unlink wipes the imported history of all of them. The link does carry an AccountMap whose values are local account ids. That map is the narrowest thing I can tie entries to.

So I walk the ledger entries from GetLedgerEntries and keep the provider-prefix check. I also require the entry's AccountId to be one of the values in link.AccountMap, then delete each match with DeleteLedgerEntryBySourceRef and add up the returned counts in removed. Entries with no SourceRef or no AccountId get skipped. I'm choosing this over changing the reference format, because that would leave entries that already exist unmatched. Deleting row by row is slower than one bulk delete. Probably that's fine for an unlink action, but it needs a look if ledgers are large. A test should link two institutions under one provider, unlink one with deleteEntries set, and check that only its accounts' entries are gone and that the count is correct.